In the toast code that brings a newly connected programmer into view, the communications service provider sits in a local named `cp2`. The name does not say what the variable holds, and nothing else in that block explains it. It should have a descriptive name so the block reads clearly to whoever maintains it next. Behaviour must stay exactly the same.

When `DDVMFromCommMgr(cm)` returns null, the block treats `cm` as a newly connected programmer. It takes the provider from `CommunicationsAdapter.FromCommMgr(cm)` and stores it in `cp2`. It then asks `ProgrammerHandleParser.ParseHandle(cm.ProgrammerHandle, false).IsWireless` which kind of programmer this is. A wireless one gets a `WirelessDetectedDevicesViewModel` added at the end of `AllDetectedDevicesViewModels`. A wired one gets a `WiredDetectedDevicesViewModel` inserted at index 0. Both constructors take the provider. The "2" in `cp2` suggests there is a first one, but there isn't one in this block, which makes the name misleading. I will rename it to `serviceProvider`, after its interface type, `ICommunicationsServiceProvider`.

This is a rename only. I have to update the declaration and both constructor calls, and I must not change the wired/wireless ordering or the rest of the block. I still need to check the enclosing method for any local already called `serviceProvider`, because a clash would not compile. A new test doesn't fit well here. The existing behaviour, with wired programmers listed first and wireless ones appended, should pass unchanged.